On a swimming stage, bubbles keep piling up. Every restart after a death scatters fresh weather, but the old bubbles and flakes are still there. New bubbles also spawn often enough to crowd the shared effect pool on their own. After a few deaths on a swimming floor, the pool fills with weather. Bubble and snow counts should stay bounded across restarts.

At present run() spawns a SNOW effect every 10 frames on stage 5 and a BABBLE effect every 10 frames while swimming(). The stage setup then scatters 30 weather effects over the screen without touching what is already in s.efg.ef. A bubble lives about 2300 frames, so one every 10 frames keeps roughly 230 of them alive. That is more than the 192 slots of the effect pool. Each restart also adds its 30 on top of whatever the last attempt left. I'll split the two conditions so that bubbles come every 30 frames, which gives about 80 at a time, and snow keeps its 10-frame rate. At setup, before scattering, I'll destroy any live effect whose type is SNOW or BABBLE, going over effect_max. Other effects are left alone, so only the weather is reset. I could clear the whole pool instead, but that could wipe effects the restart probably wants to keep.

The test should enter the swimming floor 3-0 and die several times by holding right. After the last restart it should count the live BABBLE effects and check they stay in a moderate range. That proves the pile-up is gone and that the pool is no longer saturated.